The receptacle level handling still names the switched-receptacle control type as HTSwitchedReceptacle. The ControlType enum in Gulliver.Infrastructure.DomainObjectFramework is being moved to descriptive names across the QuantumResi code: dimmed, switched, DMX 3-channel lighting, the contact-closure outputs and the fan loads. This receptacle code has to follow that naming so it keeps building and stays readable next to the other level handlers. Its behaviour must not change. Every receptacle path should still return the default switched-receptacle parameter list, match the same zones, and count assignments exactly as it does today.

This class decides which level values a switched receptacle offers. In five places it refers to Gulliver.Infrastructure.DomainObjectFramework.ControlType.HTSwitchedReceptacle. GetLevelValueCollectionInternal ignores its model view and returns the default parameter list for that control type, and GetLevelValueCollectionForAreasInternal returns the same list. The area level-update loop only touches zones that have an AssociatedPresetAssignmentModelView and whose ControlType equals that value. GetSelectedLevelValueForAreaInternal returns SwitchedLevelValue only when three things hold: the area has DescendantReceptacleZones, the available control types include the receptacle type, and the switched level does not vary. UpdatePresetAssignmentForSelectedPresetInternal links each matching zone to its preset assignment and adds one to its area's count.

The need comes from the ControlType enum being renamed across the solution. In the files that change alongside this one, DDRELV becomes Dimmed, SWITCHEDLEV becomes Switched, and DMXLEV becomes DMX3ChannelLighting. MaintainedCCO and PulsedCCO become ContactClosureMaintained and ContactClosurePulsed, None becomes Unknown, and Load and NonDimmingLoadControl become FanSpeed and FanExhaust. The receptacle member is probably renamed to ReceptacleSwitch in the same pass, so this file has to use the new name or it stops compiling. I will check the enum declaration to confirm that ReceptacleSwitch is the member's final name and that no obsolete alias for HTSwitchedReceptacle is left behind.

My approach is to swap the name at each use and keep the fully qualified Gulliver.Infrastructure.DomainObjectFramework.ControlType prefix. I could add a using directive and shorten the references, but keeping the prefix leaves the edit a plain rename and makes the review easy. I will also update the comments that name the type: the summary on GetLevelValueCollectionInternal, the three-checks comment, and the preset-assignment comment. That last comment becomes "a ReceptacleSwitch zone" instead of "an HTSwitchedReceptacle zone". Stale names in comments would mislead anyone searching for the old member later.

I have to be careful about one hazard in a rename like this. If ReceptacleSwitch were given a different underlying integer than HTSwitchedReceptacle, every comparison here would still compile. But anything persisted or serialized by numeric value could then map to the wrong type. I need to confirm that the renamed member keeps its value. It also matters whether GetDefaultListOfParameters looks up its defaults by enum name or by value, and I still need to check that. One more detail: one of the companion files changes not only a name but also the command argument, from FadeToLevel to GotoLevel. That is outside this file, but it tells me the sibling changes are not all pure renames, and I should not assume they are.

Other places probably still reference HTSwitchedReceptacle and will need the same rename: XAML bindings or converters, resource keys, tests, and any switch over ControlType that has a receptacle case. A build will catch the code references. String-based lookups such as enum parsing or resource names built from the member name will not fail at compile time, so I will search the repository for the literal text as well.

A test should establish that the receptacle behaviour is unchanged under the new name. For an area with receptacle zones, a uniform switched level and the receptacle type available, the selected value should be SwitchedLevelValue, and it should be null when the level varies. A preset holding three receptacle zone assignments in one area should raise that area's count by three. Both level-collection methods should return the default ReceptacleSwitch parameter list whatever model view is passed in.